Stopping a firmware installation, or finishing the restart to the application, can leave devices that were reached at the .249 alias with that temporary number and address. The tree then shows the wrong panel address. A stop can also leave RequestStop waiting on installers that were never queued. The final failure list has two faults: it drops nodes marked DoNoRetry, and in codebaking mode it can list the same node twice. A combined-with-CRC status payload shorter than its 21-byte header makes the status read fail. Every run, stopped or not, should end with devices at their configured number and address and an accurate failure list.

Today CheckRestartToApplication only clears the stop flag and returns whatever ResetDevicesTApplication gives back. Nothing puts a device's DeviceNumber and IPAddress back to the configured values after the device has been worked on at the .249 alias. The normal end of installation probably restores them, but the two early returns on !_allowThread do not. One is inside the queuing loop and one comes right after it. A stop after a panel moved to 249 therefore leaves the node at 249. I will restore each device in listToInstall at both early returns, rebuilding the address from Settings.device_network and DeviceNumberConfig. In CheckRestartToApplication I will do the same for any device whose number differs from its configured one.

The stop inside the queuing loop has a second problem. The installers from the current one onward never run, so their DoneEvent is never set. RequestStop waits on those events, so it probably blocks. I could queue the remaining installers and let each one see the flag and exit, but that starts work just to end it. Setting DoneEvent directly is simpler. I walk the linked list from deviceInstallers.Find(deviceInstaller) to the end and set each event. The installers are distinct objects, so Find lands on the current node. Installers that were already queued keep running and set their own events.

Restoring the number and address unconditionally at stop time is harmless, because a device already at its configured number gets the same values back. In CheckRestartToApplication I restore only devices whose number differs. That keeps the address untouched for devices that never moved.

Two fixes concern the failure list. In the first wave, a failed installer marked DoNoRetry is skipped from the retry list and also never reaches failedToInstall. It silently vanishes from the result, so I add an else branch that puts it there. In the second wave, codebaking mode adds a failure inside the per-installer handling and again in the closing loop. I will guard the closing loop with a Contains check instead of removing one of the two places, since the first one only covers codebaking. A linear search is fine for lists this short.

The combined-with-CRC branch allocates data1.Length - 21 bytes. With a payload shorter than 21 bytes that size goes negative and the allocation throws. I return null there instead. The callers of this helper probably already treat null as "no type data", but that still needs a look. The same applies to an exactly 21-byte payload, which gives an empty array that the status switch must handle. I will also correct the comments that claim 0 means the loader in the byte-4 layout. GetDeviceStatus == 0 is treated as the application, and GetLoaderStatus uses 1 for the loader, so both layouts agree. Only the comments change there, not the status logic.

Tests should pin down three things. After a stop once the panel reaches 249, the status settles on a final text, DeviceNumber is 17 again, and IPAddress is the device's own address. The stop must not hang. A DoNoRetry failure should appear exactly once in the returned list, and a second-wave failure in codebaking mode should not appear twice. A short combined status payload should be ignored rather than crash the detection loop.